The copy/create dialog misbehaves in several ways. Copying a single file silently overwrites a file that already exists at the target. A failure while copying a project folder is not caught by the dialog's error handling. The dialog also reports "执行成功!" and closes even when nothing was created. Existing files should be preserved, errors should be shown to the user, and success should only be reported when the target actually exists.

In the "复制文件或项目" branch with IsFile set, the code calls WriteFileByBytes on basepath straight away, so any file already at that path gets replaced. There is a CheckExits helper that probably reports an existing target to the user. Calling it first and returning when it is true keeps the old file and leaves the dialog open. For project copies, the existence check throws inside a try, but FileInfoHelper.DirectoryCopy runs after the catch. Any exception it raises escapes the MessageBox handling. Moving the call into the try routes its failures through the same message-and-return path.

The tail of the method still shows "执行成功!" and closes for every branch that falls through, including the create path whose errors were already displayed. Rather than threading a success flag through each branch, I'll check at the end that basepath exists as either a file or a directory and return silently if it does not. The shown error stays visible and the dialog remains open. This assumes basepath really is the target for every branch; the project-copy case uses fileInfo paths, so that still needs a look. Tests should cover several cases: copying onto an existing file leaves its bytes unchanged, a failing DirectoryCopy shows the message without closing, and a failed create produces no success message.